Shifts that cross midnight, such as 14:00 to 02:00, are counted wrongly. Day-shift time, the day/night split and actual work all go wrong when the end time is earlier than the start time. Overnight shifts are common, so these totals need to come out right. For example, 14:00 to 02:00 should give 8 hours of day time.

CalculateDayShiftTime takes a start and an end as times of day and clips the interval to the 06:00–22:00 window. It assumes start is no later than end. For 14:00 to 02:00, the comparisons against DayShiftStart and the night start produce nonsense instead of the 8 hours between 14:00 and 22:00. The cleanest fix is to treat start > end as a wrap past midnight. I split it into start to one full day plus zero to end, then let the existing same-day logic handle each half. Adding modular arithmetic inside every branch would be harder to get right.

The same assumption sits elsewhere. GetDailyTimeInPeriod needs the same split. IncreaseWorkingTime's total has to add a day when the end is before the beginning. ActualWork should subtract full DateTimes rather than TimeOfDay values. Tests should pin down 14:00–02:00 giving 8h, 20:00–02:00 giving 2h day and 4h night, and the unchanged same-day examples such as 05:00–08:00 and 20:00–23:00.